The hero's respawn point is sometimes recorded mid-jump, so after dying he reappears at a spot he never stood on. Also, once a level ends, the hero cannot talk. Respawns should use the last grounded spot, end-of-level talking should be allowed, and camera resets should respect the usual hero offset.

Right now the steady-act branch always copies Transform.position.x into _spawnPosX and _floor into _spawnLane before calling checkGameProcess(). The comment there claims these never point to a mid-air place. That claim fails whenever the branch runs while isJumpingState() is true, which probably means a jump state is treated as steady somewhere. I'll wrap the two assignments in a !isJumpingState() check and leave checkGameProcess() as it is. Doing that locally is simpler than untangling which acts count as steady, and it matches what the comment promises.

Separately, the guard for _act == END only lets WIN, LAUGH and CRY through, so TALK requests are dropped. I'm adding TALK to that list. On the camera side, resetPosToTarget should subtract Common.cameraXDiffFromHero so that a respawn reset lines up with normal following.

Tests should check three things. Dying after a jump should respawn at the takeoff x and lane. TALK should be accepted after END. The camera x after a reset should equal the hero x minus the offset, clamped to _maxX.